This is a readability cleanup in the edge-tuning code, and behaviour should not change. The finger-lift timeout is written as a bare tick multiplication. Its doc comment has to explain the arithmetic before it can say the value is 200 ms. A local in the corner-to-device lookup is misspelled, and it is assigned with a redundant "? true : false". The SetStatus error message calls ToString() explicitly inside string.Format, which is not needed. The BottomLeft/BottomRight touch handling keeps single-use temporaries. Each of these makes the code slower to read and review. The code should say what it means directly.

MAX_TIME_SPAN is built as new TimeSpan(200 * 10000). The comment above it says 10000 ticks of 100 ns make a millisecond, so the value is 200 ms. That is correct, but the reader has to do the conversion. I can write it as 200 * TimeSpan.TicksPerMillisecond instead, and then the comment only needs to say "200 ms, the gap that counts as the finger having lifted." The value stays exactly the same, because TicksPerMillisecond is 10000. I'm keeping the TimeSpan(long ticks) constructor rather than switching to TimeSpan.FromMilliseconds. Neither form can be used where a compile-time constant is needed, and for a static readonly field either one would work, so I'll make the smallest change.

In GetEdgeDeviceID, isCameraeEdgeLeft has a typo, and the comparison is wrapped in "? true : false" even though it is already a bool. I'll rename it to isCameraEdgeLeft and assign the comparison directly. The camera-0 X against ActiveArea.MaxX / 2 check with <= stays as it is. So the switch results do not change: BottomLeft gives DeviceID1 when the camera edge is on the left, otherwise DeviceID0, and BottomRight is the reverse. The variable is local, so the rename affects nothing outside this method.

In the error path of SetStatus, string.Format already formats its arguments, so I can pass ts rather than ts.ToString(). The text that comes out is the same. If ts were null, Format would write an empty string where ToString() would have thrown inside the catch block. That only makes the error path more tolerant. In the touch handler, the two tmpID locals are used once each, so I'll inline the (byte)GetEdgeDeviceID(...) cast into the condition. The && still evaluates the device check first. That means pushPoint is still not called when the device doesn't match, so no points are pushed into edcLeft or edcRight by accident. I'm keeping the two ifs separate, not an else-if, as the existing comment explains: after the state moves to BottomRight, the same frame can already be collected for the right corner.

Nothing else should need to change. For tests, it's worth asserting that MAX_TIME_SPAN equals TimeSpan.FromMilliseconds(200). It's also worth checking GetEdgeDeviceID for both camera placements, including a camera whose X is exactly MaxX / 2, which should count as left. Finally, a test should confirm that a frame from the wrong device does not advance BottomLeft or BottomRight.